When a product line is added to a work order and the stock item has a currency, its purchase price is written into the exchange rate field. The unit price is left at whatever it was. The line should show the purchase price as the foreign-currency unit price, use the currency's selling rate as the exchange rate, and carry the unit price converted at that rate, so the line totals come out right.

Right now, when doviz_id is non-zero, the handler puts e.alis_fiyat into model.doviz_kur, which is plainly a rate field. doviz_birim_fiyati and birim_fiyati are not set from the price. The handler already fetches the currency record to fill doviz_adi, so the rate comes back from the same call. I can read mbsatis from that response instead of making another request. The fix has two parts. In the currency branch, set doviz_birim_fiyati to alis_fiyat, and seed birim_fiyati with it as a fallback. Then, once the lookup succeeds and mbsatis is non-zero, set doviz_kur to mbsatis and birim_fiyati to alis_fiyat times doviz_kur.

Edge cases: if the lookup fails or mbsatis is zero or missing, doviz_kur stays at the 1 set earlier. birim_fiyati then equals the foreign price, which is consistent with a rate of 1. The guard on doviz_id inside the lookup block keeps the no-currency path unchanged. MamulKalemHesapla runs afterward, so totals should use the new values. I should probably check that it reads birim_fiyati and doviz_kur and does not recompute from other fields. A test should cover a currency item with a known mbsatis, where doviz_kur, doviz_birim_fiyati and birim_fiyati should be set as described. A second test should cover a zero-rate response, where doviz_kur should stay at 1.